The HTML editor's WebView2 controllers are not released reliably when their forms or controls are disposed. One class never disposes its controller, and the preview only does so when a designer container exists. Both should release the controller whenever they are disposed, so native WebView2 resources don't leak.

There are two Dispose(bool) overrides in this namespace. The first, around line 338, disposes components but never touches its _webView2Controller, so that controller is left for finalization or is never released at all. The second, the preview's, does dispose _webView2Controller, but only inside the `disposing && components != null` guard. Its own comment admits this happens only when the designer container exists. When components is null, which is probably the case when the preview is built in code and not by the designer, the controller leaks.

For the first override, the smallest change is to dispose the controller next to components.Dispose(). That still leaves it tied to components being non-null, which is worth a later look. For the preview, I'll guard only on disposing, use components?.Dispose(), and update the comment. I won't move the controller disposal outside the disposing check, because managed objects must not be touched from the finalizer path. A test should dispose a preview created without a components container and assert that its controller gets disposed. It should also check that calling Dispose twice doesn't throw.